When start.exe runs with no argument and the user answers Yes to forcing the adjustment of NEW files, it should work on its own folder and then launch Folha.exe from there. Today that path ends in a hardcoded backslash, which breaks under Mono on non-Windows systems.

With no folder given, the Yes branch of the MessageBox sets caminho to Application.StartupPath plus a literal "\\". Later, "Folha.exe" is appended directly to caminho, and the renaming of the NEW files probably builds its names the same way. On Windows that backslash is fine. Under Mono on Linux, though, the backslash is an ordinary filename character, so the program looks for files that don't exist. I'll use Path.DirectorySeparatorChar instead, so caminho still ends with a separator and the concatenations that follow keep working. Switching to Path.Combine at every use would mean a wider rewrite. The comment above Process.Start needs updating so it no longer claims the branch adds a backslash.

A test should run a copy of start.exe with no argument in a temporary folder, through a small host that answers the dialog Yes. It should then check that the renamed Folha.exe started and wrote down its own base directory, and that this directory matches the temporary folder once the trailing separator is trimmed.